The check that predicts where another assistant vehicle's heading line crosses this car's heading line misbehaves. It gives no intersection whenever this car's forward direction has a zero x component, and the predicted crossing point otherwise looks off. Only truly parallel headings should yield no intersection.

Right now `rightSide` divides by `forward1.x`, so a car heading straight along the y axis gets an infinite or NaN `lambda` and the distance test fails. Multiplied out by `forward1.x`, the old expression is `forward1.x * (myPos.y - otherPos.y) - forward1.y * (otherPos.x - myPos.x)`. When I solve `myPos + mu * forward1 = otherPos + lambda * forward2` by crossing with `forward1`, I get `forward1.x * (otherPos.y - myPos.y) - forward1.y * (otherPos.x - myPos.x)` over the y component of `Vector3.Cross`. That assumes `VectorUtils.to3D` places the 2D y into z, which I still need to confirm. So the first term's sign looks wrong too, and `intersectionPoint` is probably misplaced.

I will write the numerator directly in cross-product form rather than guarding against `forward1.x == 0`. That removes the division and keeps one formula for every heading. Parallel headings still make the denominator zero and are left to the distance test, so I will update the comment to say so. A test should cover a vertical `forward1` and a case where the intersection point is known by hand.